The app tests cover allocating jobs, but nothing checks the ribbon's Move action. Moving a selected job to a typist ticked in the Typists and Groups tree should be tested end to end, so that the server then records that typist and the expected status.

The test class already drives the app through a program helper and reads server rows with ServerJob. The existing tests select job 1002 and assert J_STATUS "7" after their actions. Move has no coverage. It is a different path from Allocate: the user ticks a typist node under a group in the navbar tree and then presses barButtonMove, with no dialog. So I need a driver method that activates navBarGroupTypistsAndGroups, finds the group node and then the typist node by the value in column 1, expands the group, and checks the typist. It waits until the node exists, because the tree probably fills asynchronously, and then clicks Move.

The test selects job 1002 and moves it to typist 102 in group 1. It then pins J_TRANS to "102" and J_STATUS to "7". I assume those fixture ids exist in the seeded data, and that still needs a check. A tree node that never appears makes WaitUntil fail rather than silently clicking Move.